The check that a feed lives inside the chosen output directory is too loose. A sibling folder whose name merely begins with the output folder's name, such as "out2" next to "out", passes when it should be rejected. Separately, when long-path UNC paths are normalized, the leading double backslash of the share path is lost, so network locations are compared against a broken form. Both should behave correctly.

Today the containment test only asks whether feedDirInfo.FullName starts with outputDirInfo.FullName, ignoring case. Nothing forces the match to stop at a folder boundary, so any sibling whose name extends the output folder's name is accepted. I still want a case-insensitive prefix test, but I also require one of three things: the two paths are the same length, or the output path already ends in Path.DirectorySeparatorChar (a root like "C:\"), or the character in the feed path right after the prefix is a separator. Appending a separator to the output path before comparing would also work, but it breaks the equal-path case and needs its own handling of trailing separators. Checking at the index keeps the equality case and the root case simple.

In RemoveLongPathPrefixes, stripping the UNC long-path prefix returns "server\share\..." with no leading backslashes. DirectoryInfo then probably reads that as a relative path and resolves it against the current directory. Putting back the "\\" gives a real UNC path. Tests should cover the same path, a real child, a sibling that shares the prefix (must throw), a drive-root output, and UNC long-path inputs for both arguments.